When extracting from an XGD image, an entry whose stored path or name contains ".." segments or a rooted path can create folders and files outside the chosen output folder. Extraction should refuse such entries and write nothing for them.

Right now `Prepare` opens the image reader once. It then creates `dirOut + file.Path` and opens a `FileStream` in `FileMode.Create` on `dirOut + file.Path + file.Name`. `file.Path` and `file.Name` come straight from the image and are never checked. A crafted entry can therefore point anywhere the process may write, and any existing file there is overwritten. I want to resolve `dirOut` with `Path.GetFullPath` and resolve both the target folder and the target file the same way. If either full path does not start with the resolved root, I throw `UnauthorizedAccessException` carrying the relative entry name. The check has to run before `Directory.CreateDirectory`, so nothing gets created.

The doc comment says `dirOut` ends in "\", so the root prefix probably keeps its separator. That stops a sibling folder such as "out2" from matching "out". Still, I should confirm that callers always pass the trailing backslash. Callers also probably need a look to decide whether they catch the new exception per entry or abort the whole extraction. A test should check three cases. An entry with "..\" in `Path` must throw and leave no folder behind. An entry with ".." only in `Name` must throw too. An ordinary nested entry must still extract to the expected place.